When the town lot opens in Town mode, the menu bag turns on six menus: Back, Portrait, Link, Skill, Item and Ok. That does not fit the town status bar. The wanted result is that only Back, the bag and the player character menu are available, in line with the other town screens.

Today, in RunMode.Town with a non-null m_Bag, the code pushes the icon info. It then sets EnableSetting by XOR-ing six MenuBug.EnableMenu flags: Back, Portrait, Link, Skill, Item and Ok. The comment says XOR of distinct flags acts like OR, so all six come on. The town shop's bag setup now enables Bag and MyChara. The lot should show that same set, plus Back, because this screen hooks BackClickEvent to OnButtonBackClick with the "cansel" sprite.

I'll leave the XOR style alone so the edit stays small. I'll write Back ^ Bag ^ MyChara and reword the comment so it no longer says "six". XOR is only the same as OR if these three are distinct single-bit values, and I still need to check that in the enum. A test should check that in Town mode EnableSetting has exactly Back, Bag and MyChara set. It should also confirm that the back callback, sprite and SE id 20020 stay wired as before.